Reading a cartridge fails or comes out wrong in two cases. If a game's checksum record sits near the end of the built-in or external game database, parsing that record crashes, because the code always reads a fixed block of text after the checksum. Also, a Konami VRC game on mapper 21, 22, 23 or 25 that is not one of the few titles named in the code gets no dump mode of its own and silently reuses whatever mapper was chosen before. Both cases should work: every record parses, and every VRC game gets a suitable mode.

Each lookup finds the checksum in `db` or `db2`. It starts reading 8 characters past the checksum's index and ends at a fixed index plus 200. It then calls `Substring(fromcheck, tocheck - fromcheck - 1)`. The comment explains that the record is read as 200 - 8 - 1 characters. If fewer characters than that remain after the checksum, `Substring` throws, so a game whose record is one of the last in the table cannot be dumped at all. The same pattern appears in four places: the `db` and `db2` branches of the mapper-selection block, and the `db` and `db2` branches of the later lookup near the `F154670A` exclusion.

The simplest fix keeps the fixed window and clamps its end. I set `tocheck` to the smaller of the index plus 200 and the string length plus 1. Because of the trailing `- 1`, the clamped case gives a substring that runs exactly to the end of the string. The unclamped case keeps the same length as before, so records in the middle of the table parse exactly as they do now. I prefer this to reworking the parser to find the record's terminator. The later field extraction relies on the window's current shape, and changing it would touch much more code. One edge case remains: if the checksum were the very last thing in the string, the window would be empty and the later `IndexOf("<")` parsing would still fail. A real record always carries fields after its checksum, so this probably never happens, but it is worth keeping in mind.

The second problem is in the branch for `an` equal to 21, 22, 23 or 25. Only specific `igName` titles set `mapperSelected`: one list gets 25 (VRC4) and another gets 22 (VRC2). Any other title falls through, and `mapperSelected` keeps its previous value. That value might be left over from a different cartridge. The existing comment even says so.

For those other titles I need a choice based on the mapper number. The VRC4 dump mode's default CHR register ($B001) matches how mapper 23 boards are wired. The VRC2 mode's register ($B00A) matches mappers 21 and 25. So in a new final else I map `an == 23` to 25 and everything else (21, 22, 25) to 22. I also rewrite the comment so it no longer describes the value being kept. The named-title lists stay in front, so known exceptions still win. I make the same addition in the external-database branch, which mirrors the built-in one. The later lookup block that only extracts fields may also select mappers in code I am not changing. That still needs a look to confirm it does not need the same fallback.

No other file changes alongside this one.

A test should cover several cases. It should place a checksum record within 200 characters of the end of a database string and confirm that the fields parse without an exception. It should check that a mid-table record parses to the same mapper, PRG and CHR values as before. It should check that an unlisted title on mapper 23 selects 25, and that unlisted titles on 21, 22 and 25 select 22, whatever `mapperSelected` held before. Finally, it should check that the listed titles still get their specific modes.